Automatic re-login with the last used platform decides whether a previous login exists by comparing against "None". The "no platform recorded" state should be its own unknown value, separate from None. Then a fresh install, or a player with no stored platform, skips platform re-login cleanly, and None keeps whatever meaning the login state type gives it.

Right now `LastLoginPlatform` reads the "Castle3LastPlatform" preference and falls back to `LoginPlatformType.None` when nothing is stored. `UpdatePlatformLogin` returns false early when the value equals None. So None does two jobs: it is a real enum member and it is the "nothing recorded" sentinel. The `LoginPlatformType` enum probably now has an `Unkown` member (spelled that way in the type) meant as that sentinel. I'll switch both the default and the early-return check to `Unkown` so the two always agree. I'll keep the same preference key and keep the setter as it is.

An edge case is a player who already has None stored explicitly. After this, `UpdatePlatformLogin` no longer returns false for them at this check, so I need to confirm what None should mean now. Any logout or reset path that clears the last platform by assigning None probably needs to assign the unknown value instead; I still need to check for that. A test should pin down two things. With an empty preference, `UpdatePlatformLogin` returns false. With a stored real platform, it does not take that early return.